Two problems show up when master/detail orders are handled through the generic order models. First, when the detail type has no property matching the foreign-key field, that column in the detail DataTable may not share a type with the master key column, so linking the two tables later fails. Second, an OrderInfoWrapper seen as its base OrderInfo shows an empty Main and Details. Both should just work.

In the code that builds the master/detail DataTables, the detail table can carry a foreign-key column that does not come from any property on TDetail. It probably gets added with some default type that does not match the master key column. A DataRelation needs the parent and child columns to have matching types, so the relation creation fails later on. The fix belongs right after GetKeyProperty<TMain>: if TDetail has no property named foreignKeyFieldName, and both tables have the relevant columns, I set the detail column's DataType to the master column's DataType. I only do this when the property is missing, because a real property already defines the type. Changing DataType throws if the column already holds data, so this probably runs before rows are filled. I still need to check that. The existing comment about the key being looked up on the full type is a separate issue and I leave it alone.

OrderInfoWrapper declares new auto-properties for Main and Details. These hide the base members without sharing storage, so a caller holding it as OrderInfo reads the base defaults. A tempting fix is to drop the new members, but I keep them and forward them to base.Main and base.Details so both views read the same values. The doc comment changes to match. A test should set Main and Details through the wrapper and read them back through an OrderInfo reference. Another test should build tables where the detail has no FK property and check that the relation is created.